The candle chart component still loads its time-slider images and builds its candle time-conversion argument through two separate older helpers. It should use the shared `Helpers` for both. Candle times shown on the chart must be converted exactly as the SDK assumes when it turns a shown time back into a request time; otherwise paging requests can drift.

Today the component picks the slider image by theme name: the white image for "ThemeLight", otherwise the dark one. It fetches that image through `FlightHelpers.GetResImage`. When it caches a reply, it builds `convertTimeArg` with `JalsavanSdkHelper.GetTimeConvertArg(_security, false, _security)` and passes it to `CandleReplyDataV2`. The SDK's new candle request-time conversion falls back to `Helpers.GetTimeConvertArg(security, false, security)`. Its comment says this matches how the chart converts minute candles. So the chart has to get its argument from that same source, or the round trip back to the security's zone is only coincidentally right.

I'll switch both calls to `Helpers` and keep the arguments unchanged, so the theme choice and the security and daylight flags stay as they are. I'll add a using for `Weldalio.Resource.Cursors`, which is probably where `Helpers` resolves from here. I should check that this doesn't make `Helpers` ambiguous with another class of that name.

A test should pin down two things. First, a shown minute-candle time converted back for a request equals the original protocol time. Second, non-minute periods keep their date.